On the monthly attendance report page, a user without view privilege still gets the Export button, and a later code path that turns both buttons on can undo the privilege result. The Export button should follow the user's view right everywhere on the page.

Today, in the user-rights check, when ds_Checkuser says viewPrv is neither null nor 1, only btn_View is hidden. btn_Export keeps whatever visibility it already had, so a user barred from viewing can still export the same data. Separately, a block that ends by setting both btn_View and btn_Export visible runs without re-applying rights afterward. Any privilege restriction set earlier gets overwritten there.

I'll hide btn_Export alongside btn_View in the no-privilege branch, wrapping that else in braces. Then I'll call UserRights() at the end of the method that turns both buttons on, so rights always have the final word. That is simpler than repeating the privilege condition at each place that shows buttons. I still need to check whether UserRights re-queries the database on each call, which would mean extra work per request. A test should cover a user with viewPrv 0 reaching that button-enabling path: both buttons stay hidden. A null or 1 value should leave both visible.